In the app overview, the device a user has selected in the equipment list loses its selection every time a new equipment update arrives. The selection should stay on the same device across updates, and clear only when that device is no longer reported.

The message handler builds a fresh ObservableCollection from the incoming equipment information and assigns it to Equipment. That replaces the whole list instead of merging into it. The ListView then drops its selection, and SelectedEquipment may also keep pointing at an object from the old list that is no longer in Equipment. The existing comment already admits this. I could merge updates into the existing collection, but that is a larger change to how the list is kept. It is simpler to remember the selected device's IpAddress before rebuilding, then look it up in the new collection with FirstOrDefault and assign SelectedEquipment again.

If nothing was selected, I leave SelectedEquipment alone. If the device has disappeared, the lookup yields null, which is what we want. I need FirstOrDefault from System.Linq, so that using directive still needs a check. A test should send two updates containing the same IP and confirm the selection survives. It should also send an update without that IP and confirm SelectedEquipment becomes null.